When a new game starts, the hero's HUD does not show the hero's health and focus filled to their maxima on the first turn. The displayed values should match the actual stats from the start, so players see correct full health and focus.

In CharacterStats' start-of-game setup, items are equipped first. UpdateAllCharacterStats(false) then tallies the stats, and only after that are m_HealthCurrent and m_FocusPoints set to MaxHealth and MaxFocus. The HUD probably reads its values during the tally or earlier, so it captures the pre-fill numbers and keeps them until some later refresh. The fix is to call m_CharacterOverworld.m_UIPlayMainHud.UpdateHud() right after the fill and before SetNewPipe. I'd rather do that than reorder the fill ahead of UpdateAllCharacterStats, because the existing comment says the fill must use the final maxima. I'll also extend that comment to say the HUD is read again.

The test should start a new game through Host.StartNewGame() and read the hero's m_UIPlayMainHud. It should check that m_HealthShown and m_MaxHealthShown are 10 and m_FocusShown is 4. That pins the first-turn display to the filled values rather than whatever the HUD held before the fill. I should still check that those expected numbers match the default hero's starting maxima.